The voice-chat layer under XRTwin.Network still refers to the voice SDK as "Bellelia": the namespace it imports, its participant type, and our own data, state-machine, user and service classes. The SDK namespace is now Unity.Services.Vivox, so these references no longer match it. Everything should use the Vivox names consistently so that the project builds against the SDK and the naming stays coherent. Voice-session behaviour should not change.

The data class that holds the voice-session flags imports Unity.Services.Bellelia. It raises DataChanged as an Action<BelleliaData>, and its participant callbacks take a BelleliaParticipant. The state machine reads only this class in its transition guards, and the user wrapper and service wrap the SDK participant, so everything is tied to the old name. The SDK's own namespace is being changed to Unity.Services.Vivox. Once that happens, every using directive and every type reference to Bellelia breaks at the same moment. Adding aliases or a compatibility shim would keep two names alive, so I'd rather do a straight rename. That means BelleliaData becomes VivoxData, along with the event signature, the participant parameter types and the "Bellelia OnInitialized" log text.

The logic must stay exactly as it is. OnInitialized still sets m_isInitialized. Only the IsSelf participant toggles m_isInChannel and fires DataChanged. It has to change alongside BelleliaStateMachine, BelleliaState and BelleliaStateName, the states such as InitializingState, BelleliaUser and BelleliaService, and the SDK's BelleliaService.Instance call. The fields are renamed too, for example m_belleliaData becomes m_vivoxData. Scene and prefab references, and any subscriber of DataChanged elsewhere, still need a look, because serialized class names can break. A test should check that the project compiles and that joining and leaving a channel as self still flips IsInChannel and fires DataChanged exactly once.